When a run plays in the city street, which is the default scene, the pattern manager does not load its pattern lists from Resources. Only the reward scene and the room scene do, so city runs keep stale or empty lists. City runs should load their own patterns.

Today `PatternManager.Init` fills `stupidList` and the other lists from Resources only when `isRewardScene` is set or `CurrentScene` is `SceneType.tRoom`. It loads from the level bundle for tHutong. Any other scene leaves the lists untouched. `GameAttribute` starts `CurrentScene` at `tCity`, so an ordinary city run falls into that last case. It keeps whatever the previous scene left, probably empty on a first run or Hutong patterns after a switch. The check names the wrong street.

I'll put `tCity` in place of `tRoom` in the check and update the doc comment to match. I could instead add tCity alongside tRoom, but the enum's comment gives only the first three scenes their own backdrop pools. Loading Resources patterns for tRoom is probably not wanted, so I'd rather not keep it. tRoom then leaves the lists as they were, and other uses of tRoom still need a look. A test should set `CurrentScene` to tCity and check that Init fills the lists from Resources. The reward scene should still load them. A change from tHutong back to tCity should replace the bundle patterns.